In the Waygate-raising code, the local that holds the new portal's ZDOID is called `zdo`. It reads like a ZDO object rather than an ID, and it gets confused with the `z` beside it. It should have a name that says it is the new gate, so the announce-and-aim logic is easy to follow. Behaviour must not change.

Inside the try block I take `z.m_uid` into a local named `zdo`. I pass it to `XPortalBridge.Announce` with the portal's position and tag, and later to `XPortalBridge.Aim(taken, zdo)` when `taken` is not none and `AimHome` is null or true. The name is misleading. It is a ZDOID, not a ZDO, and it sits right next to `z`, so a reader has to stop and work out which is which. Naming it `gate` says what it is: the Waygate just raised, set against `taken`, the player's default portal. I am making the same kind of rename in other files, such as `a` to `turnRadians` and `zniAwake` to `sceneAwake`, so this fits.

This is a rename only. Both uses in the block have to change together, and no other reference needs a look. The messages, the `taken.IsNone()` check and the `AimHome` branch stay exactly as they are. Nothing new needs a test. The existing behaviour of announcing, then aiming and picking the message, should come out the same.